The per-bird report fails when the user has no last shift or when that shift is still open. Both cases throw instead of producing the email. The report should still build, showing zero for shift gain and using the current time in place of a missing end.

In the loop over birdService.GetAllActiveBirds(), both weight-gain figures call user.GetLastShift() and dereference it straight away, reading StartTime and EndTime.Value. If the user has never had a shift, GetLastShift() probably returns null, and that raises a NullReferenceException. If the shift is still running, EndTime is null and .Value throws. Either way the whole report is lost over a single column.

I'll guard the shift figure so it is 0 when there is no last shift. When the shift has no end, the period for GetWeightGainedForPeriod runs up to DateTime.Now. The 7-day figure doesn't depend on a shift existing, so it uses the shift's EndTime if present and DateTime.Now otherwise, with null-conditional access. I considered skipping the row entirely, but birds should still be listed.

GetWeightGainedForPeriod itself now limits the first feeding to the period's end, and Bird initialises Feedings in its constructor. That means birds with no feedings give 0 rather than failing. A test should cover a user with no shift, an open shift, and a completed shift.